The Default, Cancel and OK buttons at the bottom of the location dialog show no captions when the program runs under Mono. The buttons are laid out only 20 design units tall, and Mono draws no caption on a button under 22 pixels. Users then see blank buttons and cannot tell them apart. The buttons should show their captions under Mono while still fitting inside the form's design height.

Right now the resize code places cmdDefault, cmdCancel and cmdOK through setsize at x 77, 142 and 207, y 497, each 57 wide and 20 high. The scale is height-based and divides by 525, so the buttons end at 517 with 8 units to spare. At 20 units they come out under 22 pixels at ordinary sizes, and Mono then leaves the caption blank. The fix is to make them taller. I'll use 26 units, the same height the new message box uses for its OK and Cancel buttons. A height of 22 would only just clear the threshold, and a scaled height could round below it.

I can't simply add 6 units of height at y 497, because the buttons would then end at 523 with 2 units left. So I raise them to y 493. They then end at 519 and keep 6 units of margin. The x positions and 57 width stay as they are, as do the font and RightToLeft handling. I still need to check that nothing above y 493, probably the last option or text row, now overlaps the raised buttons. I'll update the comment to explain the 26-unit height so nobody shrinks the buttons back. A test or manual check under Mono should confirm that all three captions render and that the buttons stay inside the client area at small and large font sizes.